Two things go wrong with the queue of failed SQL writes that the runtime service keeps and retries later. When uploading an assessment record to the local database fails, the queued retry points at the center server and center database instead of the local ones, so the retry goes to the wrong place. The periodic retry job also wipes the whole queue after each pass, even for statements that fail again and for entries queued while the pass is running. Those writes are lost for good. Statements that still fail should stay queued for the next pass, and so should anything queued in the meantime.

The local upload path builds its retry entry from the center settings, ConfigManager.ServerSQLIP and ConnectionString.ServerDBName. It still uses the check_prefix table name and the InsertEmployeeAssessSql statement. This looks like the center upload logic carried over unchanged. The entry should use ConfigManager.SQLIP and ConnectionString.DBName, so that a failed local write is retried against the local database.

The retry loop reads every queued insert and modify with SQLFailedRecord.SeekAllRecord. It replays them through PermissionBLL.RunSql inside Parallel.ForEach and throws away RunSql's result. It then calls SQLFailedRecord.ClearAllRecord, which deletes the whole backing file. A statement that fails again is therefore dropped. Worse, an entry appended by another thread between the seek and the clear is deleted without ever having been read. I plan to check RunSql's boolean and gather the failures into lists, taking a lock because the bodies run in parallel. I will also record how many inserts and modifies were read. ClearAllRecord will then take those counts and the failure lists. Under its lock it reloads the file, removes only the first N entries of each kind, and puts the failures back at the front. New appends stay at the end, since saving a failure appends to all.Inserts.

I prefer this to re-saving the failures through the normal append path after a full clear, because that approach still has the window where concurrent appends get wiped. The old no-argument ClearAllRecord goes away, so the tests that used it to reset state should delete SQLFailedRecord.FilePath directly. If an exception escapes the retry block, the clear is skipped and the whole queue survives. That is acceptable, though entries that succeeded before the exception will run again on the next pass.

The tests should cover both sides. A table whose schema rejects the insert should make both the center and the local upload fail. The queue should then hold two entries with name_db equal to ServerDBName and then DBName. In the retry test, a queued insert that names a nonexistent column should still be in the file after a retry pass, while valid entries are applied and removed.